The HostTests in the Hyper-V provider tests leave the managers they record, along with everything those managers hold, in the shared configuration DB after each test. Other tests in the "pvminf" collection then run against leftover rows. Each test should delete what it created once it finishes, so that runs stay independent.

Right now HostTests records a VM manager in a field, `manager`, with a random "hv-" host name. The constructor probably sets up `host` and `hostManager` under it. AHostOfAnotherManagerIsNotMoved also creates a second manager, `other`, as a local and adds it with AddManager. Nothing ever removes either of them, so their rows and relations stay in the DB that the collection shares. ManagerTests and VMCmdbTests in the collection are getting the same treatment, using IDisposable and RecordedManager.Delete, so I follow that pattern here instead of writing transaction-level deletes by hand.

I move `other` into a field so Dispose can reach it. Then Dispose calls RecordedManager.Delete on both `manager` and `other`. xUnit creates a new instance per test, so most tests never add `other` at all. That means RecordedManager.Delete has to tolerate a manager that was never stored, which I still need to check. I also need to check that deleting `manager` removes the host and hostManager it holds. A test should pin down that after a run, neither manager's host name is left in the DB.